The data access class has new names for running queries and updates, and the old general-purpose calls for reading a table and executing a statement are going away. This sales and payment form still uses the old calls. It has to move to the current query and update entry points along with the rest of the project, so that it builds and behaves the same. That covers the employee lookup, the invoice and debt-payment writes, and the per-row document updates. Its error handling must also keep working: a notice appears and the connection is closed when a key write fails.

Right now the form opens a connection and reads the employee record through `dataAccess.GetDataTable`. The query is built from pooled strings around `EscapeSql(comboEmployee.Text)`. Every write goes through `dataAccess.ExecuteCommand`. Some of these calls are guarded, with `if (!dataAccess.ExecuteCommand(sql))` leading to `CloseConnection` and a `ShowNotice`. Those are the invoice write keyed on `this.invoiceCode` and the document writes built with `EscapeSql(note)` and `this.lastSearchKeyword`. Other calls fire and forget. These include the follow-up payment statement, the document header update keyed on `documentCode`, and the per-row updates inside the `gridSource` loops, which sit in a `try` with an empty `catch`.

The reason for this work is that the data access layer now splits reading and writing into separately named operations. The sibling forms are moving to `QueryTable` for lookups. For writes they move to either `ExecuteUpdateWithCount` or `ExecuteUpdateRepairOnly`. This form has to follow, or it keeps depending on the old names. The fix is a rename at each call site, with no restructuring. The SQL text, the `EscapeSql` wrapping, the `ReadString` pieces and the control flow around each call all stay exactly as they are.

Here the lookup becomes `QueryTable`, because that matches how the other forms fetch a single row by name. For the writes I have to choose between the two update variants. I'm using `ExecuteUpdateWithCount` for every write in this form, including the guarded ones. Two sibling forms use the repair-only variant for guarded writes, so this is a real choice rather than a mechanical one. I'd rather keep one consistent variant here than guess which statements deserve the other. I still need to confirm that the with-count variant returns a boolean that is false on failure. If it didn't, the `!` checks would lose their meaning. I considered keeping `ExecuteCommand` as a thin forwarding wrapper on the data access class instead of touching every call. That would leave two names for the same thing and hide which update semantics a caller gets, so I'm not doing it.

The main edge case is what "failure" means now. If the with-count variant reports false when zero rows are affected, not only on exceptions, then a guarded statement that legitimately touches nothing would start showing the error notice. For inserts that probably doesn't matter. For an update keyed on an invoice code that isn't present yet, it might, so I want to look at what each guarded statement actually is. The unguarded calls ignore the result, so their behaviour stays the same whatever the return value means. The loop bodies still swallow exceptions in their empty `catch`, exactly as before.

Elsewhere in the project, every other caller of the old names has to move too. One report form appears to read through `ExecuteQuery` rather than `QueryTable`. That needs a look to decide whether both names really exist or whether one of them is a mistake. Some sibling forms also rename controls at the same time. That is unrelated to this form, but it has to compile together with it.

A test should check three things. First, the employee lookup returns the same first-column value as before for a known name. Second, a failing guarded write still closes the connection and shows the notice without running the follow-up statement. Third, a successful invoice or document write still runs the payment statement and the per-row grid updates. It would also help to pin down the return value of the update call when zero rows are affected, since the guards now depend on it.